Saving and loading through files and the ODBC database can leave resources open when something fails. If XML serialization or deserialization throws, the file stays open until finalization. If a query, serialization or decryption throws during a database save, load or delete, the connection is never closed. Separately, saving to the database without a key and iv quietly strips every apostrophe from property values, so they are lost on reload. Every path should release its file or connection even on error, and an unencrypted save should round-trip text exactly as given.

Today the file save creates a StreamWriter, calls serializer.Serialize and then writer.Close. The file load does the same with a StreamReader and Deserialize. The comment on the save path already admits that if Serialize throws, Close is never reached and the file stays open until finalization. The database methods have the same shape. The connection is opened, and then a run of work follows: building the SQL, serializing or deserializing, adding parameters and executing. odbcConnection.Close only runs at the end. An exception anywhere in that run, such as a failed ExecuteNonQuery, a decryption failure in LoadFromXmlString, or an XML error in ToXmlString, skips the close and leaves the connection open.

For each method I wrap the work after acquisition in try and put the Close, plus the existing null assignment for connections, in finally. I keep the acquisition itself outside the try. If new StreamWriter, new StreamReader or odbcConnection.Open throws, there is nothing held yet to close, and calling Close on a half-built object would only add noise. I could switch to using blocks. But these methods call Close explicitly and null out their locals, and try/finally keeps that pattern and the comments in place with the smallest shift in behaviour. The return values stay as they are: objectId from the save, returnedObject from the load, and returnedValue, the rows-deleted count, from the delete.

In LoadFromDatabase the OdbcDataReader is never closed at all. I close it after the read loop, inside the try. On the error path I rely on closing the connection in finally, which probably releases the reader too. That is worth a quick check against the ODBC driver in use, but it does not block this change.

The apostrophe stripping is a leftover. The unencrypted branch calls ToXmlString().Replace("'", ""), and the comment says apostrophes are lost in the stored copy. All three statements already replace their quoted placeholders with ? and pass values through Parameters.AddWithValue, so the content never goes into the SQL text. Stripping quotes gains nothing and silently corrupts data. I drop the Replace so both branches store exactly what the serializer or encryptor returns, and I drop the comment that described the old behaviour. Rows saved earlier stay without their apostrophes, because nothing can restore what was removed. Loading them still works.

One edge case: if Close in a finally block itself throws, it hides the original exception. I accept that, since Close on a StreamWriter or an open connection rarely fails and the old code had no better answer. I also leave the decision to decrypt as it is, driven by the caller's key and iv. No other file needs to change, because the method signatures and return values stay the same.

Tests should cover several things. A property value containing an apostrophe, saved to the database without a key and loaded back, must come back unchanged. For the file path, a case that makes Serialize throw, for example a property whose getter throws, should still leave the target file free, so it can be opened or deleted right away. The same holds for Deserialize on a malformed file. For the database, an insert against a missing table should throw and leave the connection closed. Whether a test can observe that depends on the connection pooling setup, so that part probably needs a look before I write the test.